In the power-up group script, the two methods that set the screen texture and the slot position each copy their integer argument into a throwaway local with an unclear name, _sw1 or _sw2, and then compare that copy in a long else-if chain. The extra variable adds nothing and makes the code harder to read. Other scripts nearby have the same kind of clutter. The branches should test the parameter directly. Behaviour must not change: the same texture for groups 9, 10 and 11, the same twelve slot positions, and no effect for any other value.

Right now the method that takes theScreen stores it in group, then copies it into _sw1 and branches on that copy. Values 9, 10 and 11 set the "_Detail" texture on powerUpScreen's renderer material to scaredRobotsScreen, sleepingRobotsScreen or decoyScreen. The position method copies newPosition into _sw2 and walks through twelve cases. Slots 0 to 5 sit at x 0.302 and slots 6 to 11 at x 0.234. Within each column, y runs down from 0.255 to 0.055 in steps of 0.04, and z is 0.99. Neither parameter is assigned inside its chain, so the copy is always equal to the parameter. The locals do no work, and their names are unclear.

The smallest fix is to drop each local and compare theScreen and newPosition directly, leaving every branch body as it is. I also thought about rewriting these as switch statements, or working out the position from the index, for example column = newPosition / 6 and y = 0.255 − 0.04 × (newPosition % 6). The arithmetic version would also need an explicit range check to keep the current behaviour of doing nothing for out-of-range values. Negative indices would be easy to get wrong, and float rounding could shift the positions slightly from the literal values. Keeping the if/else-if chains makes this a purely cosmetic change with exactly the same results, and the comments above each method still describe the code correctly.

Edge cases stay as they are: values outside 9–11 leave the texture alone, and values outside 0–11 leave localPosition alone. group is still assigned before any branch runs. The same clean-up fits in movingFloor, meteorDemoversion and meteor1. There, an oldAngles, oldPosition or oldScale copy is made so a second local can be set from it, and in meteorDemoversion and meteor1 oldAngles.z is also read from it. I can read the transform value straight into angles, position or scale, and use angles.z where the code used oldAngles.z. That is equivalent, because the z value is read before it is changed. In movingFloor the expression still reads gear.transform.eulerAngles.z, and I will leave it that way.

A test should set each screen value from 9 to 11 and check the assigned texture. It should check all twelve slot coordinates exactly. It should also confirm that values just outside each range, such as 8, 12, −1 and 12, leave the texture and position unchanged.